The shake debug panel is meant to let us see and tune the vibration shakes of the pond player's reel-in, but it is not tied to that reel-in. When the panel starts it reads the shakes of its debug node, and nothing in the panel points that node at the player's pull skill, so it fails or edits something else. The panel should open showing each shake's rate, intensity and style from the pull skill's hold. Edits should carry into every later reel-in. Text that is not a number should be ignored.

On its first run the panel sets InitUI and loops over setting. For each row it reads debugNode.shakes[index] to fill inputRate, and it hangs listeners on the fields that write back into that node. The comment there warns that debugNode must be set and must hold at least setting.Length shakes, or the read throws. The panel never assigns debugNode itself. It relies on something outside to do that, and I still need to check whether anything does. Either way it is not tied to the reel-in the player actually performs.

Each reel-in runs a clone of the pull skill from Data. So the node to edit is the Node_HoldSimulate inside the template in Data.skill.nodes whose id matches Player.Instance.pull_skill, not a node from any single clone. An edit to a clone would be lost at the next reel-in. An edit to the template reaches every clone made after it. I'll search the template's children for the hold node when the panel initialises, right where InitUI is set, and shorten the comment to the one condition still left: enough shakes. The per-row index capture and the float parse in the listeners stay as they are. That parse should let bad text such as "not a number" leave the last good value in place.

The test should build the panel the way a scene does: a shake button and three rows, each with rate, intensity and type fields, and the type options taken from API.EVibratorStyle. After a couple of frames it should walk a fresh Data.GetSkillNodeAndClone of the pull skill, find the single hold node, and check that each row's text and dropdown match that shake. It should then set an intensity to 0.5, follow it with unparsable text, and change a style to heavy. A new clone must then show 0.5 and heavy, which proves the edits reach the template.